The communication-device hardware type wrappers (Serial, TcpNetwork, UdpNetwork, Artnet, Midi) have no public contract. Code outside the class can only reach their value, setter and change stream through the internal concrete class. They also do not present themselves as a hardware type or as an internal entity. Each wrapper should expose a public entity interface with its change stream, current value and setter, typed to its own hardware interface. Each should also be usable wherever a hardware type or internal entity is expected, the same way the graphics mask/effect and slide data-link wrappers are meant to be.

Today each of the five wrappers under the communication device types is an internal partial class that only declares IDisposable. It exposes a LoroMap property over _map, plus WhenValueChanges, Value and Set, which all forward to a per-type ComplexObservableProperty field: _Serial_, _TcpNetwork_, _UdpNetwork_, _Artnet_ and _Midi_. Nothing ties these classes to an interface a caller could hold. They also do not claim IHardwareType or Pro.Entity.Properties.IInternalEntity. Any code that wants to treat "the hardware of a communication device" generically, or register the wrapper as an internal entity, has nothing to bind to.

The same gap is being closed for the graphics wrappers (TextLineMask as an IMask, BackgroundInvert as an IEffectType) and for the slide data-link wrappers (GroupColor, SlideCount, Presentation, PlaylistItem, AudioCountdown as IPropertyType). I want these five to follow exactly that shape so the whole entity layer is consistent. That shape adds a second partial declaration per class listing the entity interface, the category interface (IHardwareType here), and IInternalEntity. It carries the _valuesFactory, _scheduler, _map and the backing ComplexObservableProperty field. It also adds a public partial interface deriving from IEntity that has WhenValueChanges, Value and Set typed to the matching ICommunicationDevice.Types hardware interface: ISerialHardware, ITcpHardware, IUdpHardware, IArtnetHardware, IMidiHardware.

I'm putting this in a new partial block rather than editing the existing `internal partial class X : IDisposable` lines. That leaves the existing forwarding members exactly as they are. The added part omits the access modifier, which is legal because partial parts only need to agree when they state one, so the class stays internal. The interfaces are public so consumers can name them. This file refers to LoroMap and IEntityScheduler unqualified, while the graphics files use the Loro. prefix, so I'll keep the unqualified form here. That presumably matches an existing using, which I should confirm.

Several things need care. Because the new part declares _map and the five property fields, I have to check that no other part of these classes already declares them, or the build breaks on duplicates. I also need to check what IEntity and IInternalEntity require. The LoroMap property probably covers the internal-entity contract, but any further members must already exist on the classes or be added. The interface members must match the existing public members' signatures exactly so they bind implicitly; the return types line up one-to-one with the forwarded properties. IDisposable stays on the original part, so disposal is unchanged. Names like IMidi and ISerial sit beside the ICommunicationDevice.Types hardware interfaces, and I should make sure they don't clash with anything else in that nesting.

Beyond this file, I still need to check the code that constructs these wrappers, probably a hardware-type factory similar to MaskFactory and EffectTypeFactory. It may need to return them as IHardwareType, and it must assign _valuesFactory and _scheduler, since those are readonly fields that only a constructor can set.

A test should create each of the five wrappers and assert that it can be used as both its entity interface and IHardwareType, and also as IInternalEntity. Calling Set through the interface should then make Value return the same instance and push it through WhenValueChanges. A compile-level check that no duplicate field definitions exist across the partial parts is also worth having.